Importing an approval file skips some patches when the XML has no whitespace between elements. If a `<Patch>` element is followed directly by the next `<Patch>`, with no newline or indentation between them, the second patch's declines or group approvals are never applied. Compact, minified approval files need to import every patch, the same as pretty-printed ones.

The import loop calls `reader.Read()` at the top of every pass. For a Patch element it hands the reader to `XmlDocument.ReadNode`, which consumes the whole subtree and leaves the reader on whatever node follows `</Patch>`. When that node is indentation whitespace, the loop's next `Read()` harmlessly skips it. When the file is compact, that node is the next `<Patch>` start tag, and the extra `Read()` steps past it, so that patch is silently lost. The existing test file is pretty-printed, which is probably why nobody has noticed.

I want to keep the `ReadNode` approach and track whether the reader is already on an unprocessed node. I'll add a flag that is set right after `ReadNode`, used to skip the loop's `Read()` once, and cleared at the start of each pass. Switching to `ReadSubtree` or loading the whole document would mean more rework than this needs. The test should rewrite the approval file with no whitespace at all. It should also add a third patch that sits directly after the second, with an Acme Install approval, and assert that approval exists. That pins down the adjacent-sibling case, while the existing checks on declined patch 1 and patch 2's deadline keep passing.